Every place that throws an AppException has to cast the error code to int first, as in (int)ErrorCode.Database.Unknown. That is noisy, easy to forget, and it throws away the type: any int is accepted, so a typo or a made-up number compiles without complaint. Callers should be able to pass the ErrorCode value straight to AppException and get the same numeric code as today. The repository, the Profile, Config and Pfm model validation, and any other throw sites should read cleanly without the cast.

Right now each catch block in the repository wraps a SqliteException as new AppException((int)ErrorCode.Database.Unknown, ...). The profile delete path does the same with (int)ErrorCode.Profile.DeleteDependency when the SQLite error code is 19 and the message contains "FOREIGN KEY constraint failed". The model Validate methods and the MeasureDate setter repeat the pattern. The cast is there because AppException's constructor takes an int, so the error codes probably exist as enums nested under ErrorCode. The int parameter is the real cause: the compiler cannot tell a real code from an arbitrary number.

I want AppException to accept the enum values directly. The code stays the same number the catch sites and UI already read, so nothing downstream changes. I need to check how ErrorCode.Database, Profile, Config and Pfm are declared. If they are separate enum types, one typed parameter will not cover them all. In that case I need an overload per enum, a generic constraint to Enum, or a shared System.Enum parameter that converts internally. I would rather not drop the int constructor outright until I know nothing else constructs AppException from a raw number. After that I can strip the cast at every call site, here and in the models and other files.

Behaviour must stay identical, including the error-code-19 branch and the messages with their inner exceptions. A test should build an AppException from each enum family and assert that the stored code equals the enum's underlying int value. It should also confirm that a foreign-key failure on delete still surfaces as Profile.DeleteDependency and other SQLite errors as Database.Unknown.